When a role's project and account access is saved, the claims are stored under the older security-specific claim groups. This does not match the reorganized set of claim groups used for roles elsewhere. Saving a role should store its project and account assignments under the project and account claim groups. Each save should fully replace the previous assignment, and claims of other types on the role should be left alone.

Right now the save path builds its list of claim types from ClaimGroups.SecurityAccess and ClaimGroups.SecurityAccounts. It removes the role's claims of those types through context.SecurityRoleClaims.RemoveRange and saves. It then adds one claim per type, holding newProjects and newAccounts, and saves again. The module/workflow save path is moving to the reorganized groups too, replacing General with Other, so this path should store under ClaimGroups.Projects and ClaimGroups.Accounts to match. Code that reads project and account claims probably looks for those group names, but I still need to check that. I could keep the old names and translate them when reading, but that would leave two names for the same thing.

The removal list and the two added claims have to use the same types. If they don't, every save stacks another claim of each type on top of the old ones. The comment saying only these two types are replaced also needs to be reworded. One edge case: roles already saved under the SecurityAccess or SecurityAccounts type strings won't be caught by the new removal filter, so those claims stay on the role. I need to look at whether existing data gets migrated. A test should save a role twice and check three things: exactly one Projects claim and one Accounts claim with the latest values, no duplicates, and claims of other types untouched.